The controller classes have many accessors that store a data-access result in a temporary local only to return it on the next line. This adds noise and makes simple pass-through code harder to read. Tidy these spots so each returns the call's result directly, without changing behavior.

In this controller, the visible-columns property getter calls _da.GetUserVisibleBugColumns with the current user's ID, assigns the result to a GridColumns local, and returns it. GetCategoryMetaData fetches the system bug MetaDatas into a local, then calls GetByFieldName with BUG_CATEGORY_FLD on it. Neither local is used anywhere else, so each can collapse into a direct return, chaining GetByFieldName onto the GetSystemBugMetaDatas call. The evaluation order and the values returned stay the same. If GetSystemBugMetaDatas returns null, the call throws just as it does now.

The same pattern appears in the task and feature controllers, the attachment, workflow, severity and reproduced accessors, and a project-list loop. I clean those up in the same pass so the style stays consistent. I am deliberately not adding caching or null checks, because this is meant to be a cleanup only. Existing tests that cover column visibility and category metadata lookup should keep passing unchanged. The main thing to confirm is that the code still compiles and returns the same objects.